In the playlist dialog, the "new playlist" option takes a playlist number as soon as the flag changes, even when it is switched off. It also counts a slot as free if it has either an empty name or a NULL slot. As a result, a playlist that is still in use can be picked and overwritten. A free slot should be one that has both an empty name and a NULL slot. A number should be assigned only when the new-playlist option is turned on.

Right now the IsNewPlaylist setter sets Number every time it runs, whatever the value. So turning the option off still replaces whatever Number the user had chosen with the first "free" slot. The free-slot test is Name == string.Empty || Slot == DaltalinBase.NULL. Because of the "or", an entry with a real name and a NULL slot, or an empty name with an assigned slot, counts as free. A partly configured playlist can then be taken over. IsNewPlaylistAvailable uses the same test, so both places have the same problem.

I'll change the test to require both conditions. I'll apply it in both places so the setter and IsNewPlaylistAvailable still agree. That matters because the setter calls .Number on FirstOrDefault, which throws on null if availability says yes but no slot matches. I'll guard the assignment with if (value), so setting the flag to false leaves Number alone. Tests should cover these cases: false keeps the existing Number; true picks only an entry with an empty name and a NULL slot; a half-empty entry leaves IsNewPlaylistAvailable false. Places that call the setter with false probably still need a look.